The mob attack code in GMob is cluttered. Whenever a mob throws a knife, a dynamite stick or a dark fire bolt, or drops a spider web, it first stores the pooled object in a throwaway GameObject local and only then fetches the component it actually needs. These one-use locals make the spawn branches longer and harder to scan. They should read the same way as other spawn sites in the codebase, with no change to gameplay behaviour.

In the mob attack branches, each projectile or effect is spawned in two steps. GameRuns.find_charobj is called with a prefab path: knife00 or knife01 depending on m_kind, dynamite, spiderweb, or darkfireatt. The result goes into a local named gameobject or go, and the very next statement calls GetComponent on it to get a GThrow or OnceAnimation. Nothing after that uses the local. The later code only uses gt, gt.transform or oa. So the intermediate variable adds nothing, and some spawn code elsewhere already chains find_charobj straight into GetComponent.

I'll collapse each pair into one chained expression, so the component variable is assigned straight from find_charobj(...).GetComponent<...>(). I'm doing this instead of pulling out a generic "spawn component" helper because it keeps the change purely local and easy to check. The prefab paths, the m_kind == 2 selection, and the position offsets stay exactly as they are, including the ±50 on x from m_velocity.x and the z - 1 or target z - 0.1. I also leave the spider web's initialize(false) and set_lifetime(gp.m_statustime) untouched.

Behaviour is unchanged. If find_charobj returns null, the code still throws at the GetComponent call, just as before, so the null case neither gets better nor worse. In the GThrow dynamite explosion, the set_position call that rebuilds a Vector3 from transform.position's components can simply take transform.position itself, since Vector3 is a value type. A quick play-through should confirm that knives, dynamite, dark fire and webs still appear at the same spots and the web still lasts for gp.m_statustime.